The lobby has no way to open the inbox. Pending gifts and received messages can only be reached by calling the scene directly, not by tapping something on screen. The lobby's inbox button should open the inbox, so players can reach their messages and gifts themselves.

Today InitButtons in NewLobbyWidget wires up play now, the create-game button (locked by level) and the buy-coins button. Nothing hooks up "ButtonInbox", so tapping it does nothing. The tests work around this by calling Node.CurrentScene.OpenInbox() directly, and that skips the path a real player takes. The scene already has OpenInbox, so the fix is to give the button an OnTouched handler that calls CurrentScene.OpenInbox(). There is no need to go through gameClient the way the create-game and buy-coins buttons do, because opening the inbox is a local UI action and not a server request.

I'll use the same GetChildButton(...).Map pattern as the buy-coins button. That way a layout without ButtonInbox is left alone instead of failing. I'll also update the class comment to mention the inbox. In the tests, the direct OpenInbox() calls should become session.Tap("ButtonInbox"). The tests then pin down three things: an empty inbox shows "You have no messages.", a pushed message shows up as "LabelMessages: 1 / 1", and deleting a gift row turns the gift down.